The public method that decides whether the screen aspect ratio is in the desired range is misspelled "Radio" instead of "Ratio". That misleads anyone reading or calling it. It should be renamed so the name says what it checks, with behaviour unchanged.

IsDesiredRadio is a public bool that compares Screen.height divided by Screen.width against a desiredRatio constant of 0.568125f. Its only caller here is the startup code, which hides goLetterBox when the method returns true. The nearby comment already talks in ratio terms: 1080/1920 hides the letterbox and 1536/2048 shows it. So "Radio" is just a typo. I'll rename it to IsDesiredRatio and update the SetActive call. The comparison logic and the constant stay as they are.

The method is public, so other scripts might call it by the old name. I should search the project for any reference to IsDesiredRadio, including UnityEvent bindings in scenes or prefabs that store the method name as a string. Those would fail silently after a rename. If external callers turn up, an obsolete forwarding method could be kept, but it isn't worth adding unless something needs it. There is no behaviour change to test. A test could still pin the letterbox results for the two example resolutions in the comment.